The home scene has tile grids only for floor furniture: one for the home floor and one for the yard. Carpets are now sold at the beach retailer, and a small carpet exists as a movable item, but the home has no grid that carpets can be matched to. A bought carpet therefore cannot be laid down indoors. The home needs a carpet surface over its floor, with the same footprint as the home floor. It must be recognised by the decoration manager so that carpets can be placed, moved and picked up the way floor furniture is.

Right now the scene builder makes two TileSetHolder grids with FloorTiles: "HomeFloor" under the first subscene and "YardFloor" under the second. It hands both to HomeDecoManager through "staticTileSets". FloorTiles hard-codes the matched type to ItemTypeTag.FloorFurniture. Every tile it creates goes through Tile, which tags it "DecoTile", puts it on FloorTileLayer and names it "Tile_x_y". Nothing in the scene accepts ItemTypeTag.Carpet. Meanwhile the retailer's second spot now offers FloorFurniture, Carpet and WallFurniture, and an item_small_carpet movable is being built. A carpet bought there would find no holder whose myMatchedType fits.

The smallest fit is a third holder over the home floor with the same origin (-2, -2.5), the same 8 by 6 size, TileFloorType.FirstFloor and CarryGridType.Up_Tile_Indoor, but matched to Carpet. I don't want a near-copy of FloorTiles for carpets, so I'll widen it with optional parameters: the matched kind, the tile layer, and a tile name prefix. Their defaults are ItemTypeTag.FloorFurniture, FloorTileLayer and "Tile", so the existing home and yard calls stay as they are. Tile gets an optional layer parameter that defaults to FloorTileLayer, because Tile is public and probably has other callers that should not change. The carpet grid uses a CarpetTileLayer constant and names its tiles "CarpetTile_x_y". That keeps them apart from the floor tiles in the hierarchy, even though both sit at the same local positions.

I'm putting carpet tiles on their own layer rather than sharing the floor layer. Two grids occupy the same spot, and whatever picks tiles is probably a raycast or overlap query on a layer mask. With one shared layer it could hit the wrong holder's tile. Which mask the drag and drop code uses for carpets still needs a look. CarpetTileLayer must be defined alongside FloorTileLayer as a layer index that exists in the project's layer settings. The layer-to-kind mapping elsewhere needs checking too, so carpets actually query it.

Edge cases: the carpet holder goes in staticTileSets after homeFloor and yardFloor. Any code that indexes that array by position, for example treating index 0 as home, keeps working, but I should check for anything that assumes exactly two entries. Both home grids share TileFloorType.FirstFloor, so matching by floor type alone would be ambiguous. Selection has to rely on myMatchedType as well. The new grid also adds SortingGroup and colliders over the home floor, and these should not block clicks on floor furniture. The separate layer should help with that.

A test should build the scene and assert three things. First, staticTileSets has three holders. Second, the third has myMatchedType Carpet and 48 children tagged "DecoTile" on CarpetTileLayer, named "CarpetTile_x_y". Third, the home and yard holders still report FloorFurniture, with tiles on FloorTileLayer named "Tile_x_y". An end-to-end check would place item_small_carpet on the home carpet grid and confirm it is accepted there and refused on the yard grid.